The N7 client checks in the transportation POP flow compare the configured client ID against `(int)ClientIDs.N7`. That cast no longer fits how the ID is typed. The checks should compare directly against `ClientIDs.N7`. N7 and non-N7 clients must keep exactly their current screens and step order.

Two places decide client behaviour. The first is `Core.Base.ConfigurationBase.ClientID == (int)ClientIDs.N7`, which picks the N7 branch. Per its comment, that branch checks signature before recipient name, while the other branch uses the opposite order. The second is `ConfigurationBase.ClientID != (int)ClientIDs.N7`, which sends non-N7 clients to `FormShipmentPOPReqPackageTypeScanNew`. Both cast the enum member to int. This probably assumes `ClientID` is a plain integer. If `ClientID` is typed as `ClientIDs`, or as something that compares with it directly, the cast gets in the way. I'll confirm `ClientID`'s declared type and any conversion operators before relying on that.

I'm removing only the casts and leaving the branch structure alone. The comments insist the two step orders stay as they are, so reordering anything would be a bug, not a cleanup. A wider enum-to-int cleanup elsewhere would also widen the risk for no gain. Other `(int)ClientIDs` comparisons may exist in the project and probably deserve a separate search. Tests should confirm that N7 still checks signature before recipient name and does not reach the new scan form. They should also confirm that every other client ID gets `FormShipmentPOPReqPackageTypeScanNew`.